The survey page compares survey types against bare numbers such as 106 to 109, 110, 116, 117 and 119. It also spells the "don't show this tutorial again" preference keys as string literals, each written twice. A reader cannot tell which survey a number means without looking it up. A typo in a key would quietly break the "don't show again" choice. The same numbers are repeated across the survey pages. Each survey type and each preference key should have one readable, named definition. Behaviour must not change, and tutorial choices users have already saved must still be honoured.

On first appearing, the page checks whether TipoRilievo.Id is 106, 107, 108 or 109, the Carpocapsa-style surveys. For those it computes the csl once the data has loaded, but only when the controlled-organs field is visible. It then switches on the same Id. Cases 117, 116, 110 and 119 each read a preference such as "nascondi_tutorial_maturazione_uve". If that preference is false, the page pushes a Popup.Message without awaiting it and writes the checkbox value back under the same literal key. Any other type shows no tutorial.

The logic is fine. The trouble is how it is spelled. The ids carry no meaning at the place they are used. Each preference key appears as two separate literals, one in the Get and one in the Set. If the two ever drift apart, the user's tick is stored under a key that is never read, so the tutorial keeps coming back. No compile error would catch it. The other survey pages repeat the same ids, such as 20, 16, 19, 109, 112, 11, 9 and 140. They also use 1 and 2 for the soil-management kinds. So the fix belongs in a shared place, not in a local helper here.

I will give the survey type ids names in an Enum nested under TipoRilievo and compare against (int)TipoRilievo.Enum.X. The names are GEMME_VITE, GERMOGLI_VITE, GRAPPOLI_VITE and FALLANZE, plus SUPERFICIE_FOGLIARIA_ESPOSTA, GRAPPOLI_ESPOSTI_AL_SOLE, MATURAZIONE_UVE and FASI_FENOLOGICHE_BBCH. The tutorial keys become string constants in a Pref class. Casting an enum member to int is a constant expression, so the switch can keep its case labels without becoming an if chain. I am keeping the cast rather than making Id itself an enum. Id is probably an int on an entity loaded from data, and changing its type would reach much further than this cleanup. Nesting the enum under the type keeps the name short. Because the property here is also called TipoRilievo, C# should still resolve TipoRilievo.Enum to the type. That holds as long as the property's type is TipoRilievo, which I will confirm when it compiles.

The risk is in the values. Every enum member must equal the number it replaces: 106, 107, 108 and 109 for the four Carpocapsa types, and 117, 116, 110 and 119 for the tutorial cases. Every Pref constant must hold exactly the old string, including "superficie_fogliare" with that spelling, even though the enum member says FOGLIARIA. If a key changes, every user who ticked "don't show again" sees the tutorial again after updating. Case order, the un-awaited popup push and the break statements all stay as they are.

The other pages need the same treatment so that no bare id is left behind. They include the adversity and deficiency labels for 20 and 16, the monitoring-reason label for 19, and the plant-count title for 106 to 109. They also include the calculator choice for 109, 112, 11 and 9, the early return for 140, and the soil-management kinds 1 and 2, which need their own small enum. I still need to check the remaining pages for other literal ids and preference keys.

A test should pin the enum values to the numbers they replace, and each Pref constant to its original string. With those fixed, this becomes a renaming only. Beyond that, the test should cover two things. For one of 106 to 109, the csl calculation still runs when the organs field is visible. For 110, a stored true for the maturation tutorial still suppresses its popup.